The balance/statement calculation in the Hesab business layer can fail or return wrong figures when several accounts are computed at once and share one database context. Those concurrent calculations should run reliably and produce correct results, without crashes or mixed-up query results.

This calculation reads from the shared `_db` context in three places. It finds the earliest `Sanads.DateShamsi` when `_FromDate` is empty. It runs the inventory block for accounts whose `_Parent.Code` starts with "55". And it runs the `Hesabs`/`SanadDetails` join when `vItem.V2` and `vItem.V3` are both zero. If several threads call into this with the same context instance, their queries can overlap. An EF-style context is not built for concurrent use, so this probably explains the intermittent failures.

The least invasive fix is to serialize just those query sections by locking on `_db` itself. Any other code touching the same context can then coordinate on the same object. Giving each thread its own context would also work, but it changes ownership and lifetimes across callers. Holding the lock over the whole inventory block keeps the Kala helper calls consistent with the queries inside it. I still need to check that nothing inside those blocks locks other objects in a different order, and whether other callers of `_db` should take the same lock. A test should run many account calculations in parallel against one context and compare the results with sequential runs.